The pending job work out itemwise report procedure in MixReport2 probably does not compile, apparently because a counter it relies on is never declared. The project needs to build so this report, and the other MixReport2 reports, can run again.

The procedure loadPendingJobWorkOutItemwisedet opens with the refresh check: when RefreshReport is checked and ReportReload is already True, it only raises the abort flag and hides the progress bar before the common tail runs. I expect the build path further down uses tmpctr1 as a loop or row counter without a Dim. Under Option Explicit that fails to compile; without it the name would silently become an Object. I still need to check which is the case here. Sibling report procedures probably have the same gap with their own counters, and callers expect date helpers named DBDateFormate and SaveDate.

The fix I prefer is a single procedure-level Integer declaration at the top of the Sub. A shared field would leak state between reports, and renaming every use risks typos. Because it is procedure-local, it starts at zero on each call, including the refresh-only path. I still need to confirm how tmpctr1 is used and whether an Integer is wide enough for it. A clean build is the main check. A run of the report should then confirm that rows and totals come out as before.